When the cross-server guild list (s2c_bsserver_msg_res, type 9) arrives, every guild entry should show the server it belongs to. Today only one server name survives for the whole message, so guilds from different servers can't be told apart in the list.

In the type 9 branch of s2c_bsserver_msg_res's reader, each clan entry is read into o_clanlist, and then an optional server name follows behind a read_bool. That name is stored in the message-level svrname field rather than on the entry. Each entry overwrites it, so only the last sent name remains and every entry in clanlist has no name of its own. The existing comment even says so. The fix is to store the name on o_clanlist.svrname, which the entry type probably already has, so each guild keeps its own. I leave the read_bits_available guard as it is, so an entry with no name still leaves that field unset.

For the test I build a type 9 buffer with two entries whose server names are "North" and "South". I round-trip it through set_byte_ary and readbyte, then assert that the clanlist server names come back in order. With the old code that assertion fails, because the entries never get a name.